The Controls class exposes its two input properties as A and B. These names say nothing about their contents. One holds the horizontal direction (-1, 0 or 1, from the Left and Right keys). The other holds which action key is down (1 for Space, 2 for Enter, 3 for Escape). Everywhere the game and player code reads input, a reader has to go back to Controls to learn what A and B mean. I want the two properties to have names that describe their contents, and every caller updated to match. Game behaviour must stay exactly the same.

Right now Controls.Check writes the arrow-key state into A and the Space, Enter or Escape state into B. Callers compare against bare numbers. In the main game loop, the menu uses B == 2 to start and B == 3 to exit. The death screens use B == 2 to restart and B == 3 to quit. During play, B == 3 toggles pause, and while paused B == 2 exits. At the end of the update, B != 2 and B != 3 reset the isEnterDown and isEscDown latches. The player code switches on A to pick the sprite effect and uses A != 0 for running. It also reads B for jump, start and the Esc latch. A comparison like "B == 3" is hard to read in any of these places.

This is a naming problem, not a logic problem. So I am renaming A to Direction and B to Button, and leaving the values and their encodings alone. I could also replace the magic numbers 1, 2 and 3 with an enum or named constants, as the code itself suggests. That would change the property type and touch every comparison, which is a larger and riskier edit. I am keeping this step to a plain rename so it is easy to review. Constants can come later.

The rename has to cover Controls and every reader, or the build fails. That includes the main loop, with its menu, death-screen, pause and latch-reset checks, and the player class. Any other file that reads controls.A or controls.B probably needs a look too. In the main loop, the death-screen branch pairs Enter with isEscDown and Escape with isEnterDown. That pairing looks crossed, but I am leaving it unchanged here because behaviour must not shift in this step. Also, only one Button value can exist at a time, with Escape winning over Enter and Enter over Space, because Check writes Space, then Enter, then Escape, and the last write wins. The rename keeps that priority.

A compile is the main proof. A small test could drive Check with simulated key states and assert that Direction becomes -1 or 1 and Button becomes 1, 2 or 3 exactly as A and B did before, including the precedence when several keys are held.